In the endless-mode stats screen, the local that holds the high score is called `v`, which says nothing about what it is. It should get a descriptive name so the record check is easier to read. Behaviour stays exactly as it is now.

After an endless run, this method compares FightSceneManager.Instance.EndlessTotalFuck against PlayerPrefs "HighScore". If the run is strictly higher, it stores the run's count in `v`, saves it, submits it through PluginManager.Instance.SubmitScore and sets txt_haha to the text for "1029". Otherwise it reads the stored high score into `v`. In both branches `v` is the record, so I am renaming it to `highScore`. The same kind of renaming is happening in WinView, CommonTipView and FightSceneManager, so this fits one consistent cleanup.

This is a rename only. I am leaving alone the strict greater-than (a tie does not submit), the label showing this run's count, and the else branch. That branch assigns highScore, and nothing after it in this method reads the value. Probably no new test is needed beyond checking that the record flow behaves as before.